Hovering a section whose target link doesn't exist makes HighlightLink throw a null reference exception. UnhighlightLink already ignores a missing link. Highlighting should behave the same way and quietly do nothing, so menu interaction doesn't produce errors for sections without a drawn link.

HighlightLink looks up the section's target type through MenuScrambledSquadronsManager. It then filters TargetLinks by parsing each line's name as an int and comparing it to originatingSectionNumber. It takes FirstOrDefault and assigns Color straight onto the result. When no link matches, that result is null and the assignment throws. The existing comment says so and contrasts this with UnhighlightLink, which does nothing in that case. The cause is simply the missing null check on the FirstOrDefault result.

I'll keep the lookup as it is, store the result, and only set Color when it isn't null. I'll also update the comment. I'm not changing the target-type lookup. It still indexes Sections by originatingSectionNumber, so an out-of-range section number can probably still throw. The same goes for int.Parse on a link whose name isn't numeric. A test should check that HighlightLink with a valid section number but no matching link leaves TargetLinks unchanged and throws nothing, and that a matching link still gets the color for its target type.